The Load Trends analyser refers to its own copies of the query text box and date-picker query fragment inside its LoadTrends namespace. The Analysis screens should all use one shared set of these controls, so that they look and behave the same everywhere.

At the moment the LoadTrends control declares startFrag and endFrag as lornelix.Plugins.Analysis.LoadTrends.DateTimePickerQueryFragment. Its InitializeComponent also creates theQueryTextBox as lornelix.Plugins.Analysis.LoadTrends.QueryTextBox. The EnergyCostPrice control is being moved from lornelix.Plugins.QueryTextBox to lornelix.Plugins.Analysis.QueryTextBox, and its handler type to the matching QueryLinkClickedEventHandler. The Analysis namespace is clearly becoming the single home for these shared query widgets. I am pointing LoadTrends at lornelix.Plugins.Analysis.QueryTextBox and lornelix.Plugins.Analysis.DateTimePickerQueryFragment rather than keeping a per-analyser copy.

I still need to confirm that the shared types exist and have the same members LoadTrends uses: the constructor, the events, and how the fragments are built. I also need to check whether the LoadTrends-local copies are deleted or left behind. If QueryLinkClicked is wired in this file, its delegate type probably has to move too. A test should open the Load Trends screen in the Analysis tab and check that the query text renders and that the date links respond.